The shared read/write position enumeration has been redefined, and its old Front and Rear members no longer exist. This device's two Write overloads still refer to them, so the device code no longer builds. The writes need to target the new position values while keeping today's routing: each card position still goes to the same physical reader, and any other position is still rejected.

Today both Write overloads pick the reader from dc.ReadPosition. Front goes to InternalAntennaDevice, Rear goes to ExternalAntennaDevice, and anything else falls through to the throwing branch. Both overloads use the same rule. The enumeration is being reworked project-wide: Both, PassThru, SwatchRfid and RfidWithBarcodeOrientation are replaced by InternalAntenna, ExternalAntenna and BarcodeScanner elsewhere, and Front and Rear go with them. I only swap the member names in the two conditions. I keep the branch bodies and the fallthrough as they are, so no WriteImpl target changes.

The member I map Front to is ExternalAntenna, and Rear becomes InternalAntenna. That is probably the correspondence the new enumeration defines for the old values. Read literally, though, an ExternalAntenna card ends up on InternalAntennaDevice, and the reverse for InternalAntenna. So I still need to confirm with the enum definition and the readers that fill ReadPosition that this pairing is intended. The comments about Front, Rear and "back" no longer match the names, and I should reword them. The other position-dependent code still needs a look, since it changes alongside. A test should pin down both overloads: ExternalAntenna writes through InternalAntennaDevice, InternalAntenna writes through ExternalAntennaDevice, and BarcodeScanner still throws.